The vision control view only lets the presenter read the selected offset corner blend, eliminate undercut, offset wire path, variocut and automatic QTA choices, not set them. Only the user can change these combo boxes, so the presenter cannot restore a saved or default selection, or keep them in step with other logic. The finish quality choice can already be set this way. I want all five settable through the view interface as well. Setting one should select the matching item and notify the presenter just as a user pick would, so dependent state stays correct.

Today `CurrentOffsetCornerBlend`, `CurrentEliminateUndercut`, `CurrentOffsetWirePath`, `CurrentVariocut` and `CurrentAutomaticQTA` on `OldVisionGui` are ReadOnly. Each getter returns `DataHelpers.GetCurrentEntity` for its combo box (`cbOffsetCornerBlend`, `cbEliminatesUndercut`, `cbOffsetWirePath`, `cbVariocut`, `cbAutomaticQTA`). Because `IVisionControlView` declares them the same way, the presenter has no way to push a selection into the view. The neighbouring `CurrentUseFinishQuality` already shows how this should work. Its setter calls `DataHelpers.SetCurrentEntity` with the combo, the value and a lambda that calls `_presenter.UseFinishQualityChanged()`.

I'll follow that pattern for the other five rather than invent something new. The presenter could get dedicated select methods, or it could reach into the combo boxes directly. Either choice would split one concept across two styles and leak WinForms into the presenter. Each setter passes its own callback: `OffsetCornerBlendChanged`, `EliminateUndercutsChanged`, `OffsetWirePathChanged`, `VariocutChanged` and `AutomaticQualitytargetAssocChanged`. That way a programmatic pick takes the same path as a user pick. `CurrentUseFinishQuality` passes a fourth argument of `Nothing`. My setters pass only three arguments, so I need to confirm that `SetCurrentEntity` has an overload or optional parameter for that, and that leaving it out means the same thing.

The edge cases sit mostly in `SetCurrentEntity`, and I still need to look at it. I need to know what happens when the value is `Nothing` or not in the combo's list. I also need to know whether the callback fires when the value equals the current selection. If a presenter's changed handler sets another of these properties, or the same one, the handlers can re-enter each other. I should check that no handler sets its own property back and loops. The first properties in the block use tab indentation and the rest use spaces. I'll keep whatever each one already uses.

Beyond this file, `IVisionControlView` must declare these as read/write, or the `Implements` clauses won't compile. Any other class implementing it then needs setters too. The same work is going on in `NewVisionGui` for `CurrentOldVariocut` and in `TalvevioExpertMain` for the `IDalvoViaView` properties. Tests should pin down three things for each property. Setting a listed item makes the getter return it. The matching presenter method is called exactly once per real change. Assigning an unlisted value or `Nothing` behaves in a defined way and does not loop.